The hide style's fallback is moving from "Bracken" to "Rooms", and the after-kill tests are not ready for it. Some of them depend on the Butler carrying a body far away in Bracken style, yet they never ask for that style; they just rely on whatever the config already holds. The tests that do switch to "Rooms" always put back "Bracken" when they finish, not the value that was there before. Each test should ask for the hide style it needs and leave the setting exactly as it found it, so the results do not depend on the default or on test order.

Today the after-kill tests treat the config's hide style unevenly. The "Rooms" tests (the one that checks where a body is left depending on the Butler's position, and the one that carries a body into a room and locks the door) set `Plugin.HideStyle.Value = "Rooms"` just before a try block and put `"Bracken"` back in the finally. The sweep-and-carry-far test and the gives-up-when-attacked test set nothing. They pass only because the value they inherit happens to be "Bracken".

The config test now expects an unlisted value such as "Kitchen" to fall back to "Rooms", the first value, and to write `HideStyle = Rooms` to the file. So the ambient value these tests lean on is probably changing. Once it does, the Bracken-dependent tests would hide bodies room-style and fail for reasons that have nothing to do with what they test. The hard-coded reset to "Bracken" also becomes wrong, because it would leave the next test with a value the config never had.

I could copy the try/finally pattern into every test, saving the old value and restoring it. That is what I'm doing in the naughtiness test, which is a single case. In this class it would wrap four test bodies in noise. Instead I'll make the class implement `IDisposable`. xUnit builds a fresh instance for each test and calls `Dispose` after it, so a small helper can remember the config's value the first time a test changes it (`??=` keeps only the first value if a test calls it twice) and `Dispose` can restore it. If a test never calls the helper, the field stays null and `Dispose` touches nothing. Restoring in `Dispose` also means a test that fails partway still gives the value back, because `Dispose` runs even when an assertion throws. The two "Rooms" tests then become straight-line code again, and the two Bracken tests gain one line each that states what they need.

The main thing to watch is timing. The helper has to run before anything reads the style. In every test it comes after `World.Start` and before the kill, and the style should only matter once the Butler decides what to do with the body. I'm assuming `World.Start` doesn't reload the config from disk in a way that overwrites an earlier setting. That order keeps each call after the start, so either way it holds. Another risk is that `Plugin.HideStyle` is shared static state. Tests in one class run one at a time, but test classes in other collections might run in parallel. Whether the project allows that still needs a look. If it does, this restore-on-dispose approach narrows the problem but does not remove it.

Beyond this file, the naughtiness test that walks the Butler to the maintenance closet also depends on Bracken style, so it has to set and restore the value itself. The config test's expectation moves to "Rooms" and now checks the written file as well. The Murder/Trap buzz style's argument order is being corrected and given its own sound test alongside this work, but that is separate from the hide-style issue.

The tests should pin down that the Bracken cases pass whatever the default is, and that the Rooms cases still leave the body where it fell or carry it into a room as before. No test should leave a value it didn't start with. The config test covers the fallback itself, so these tests only need to state their own style explicitly and not infer it.